Chao slot handling depends on hard-coded magic numbers. The power-up source flag comes from shifting the literal 8 by the slot index, and the front-slot loop stops at a literal 3. If the source flags or the number of slots change, these places silently go wrong. They should be tied to the enum definitions they rely on.

Today each chao slot's ChaoEffect is initialized with (PowerUps.Source)(8 << index), in both the front-placed branch and the other branch. A comment explains that slot 0 maps to 8, slot 1 to 16 and slot 2 to 32. The animation routine walks the slots with index < 3 and reacts only where m_isFront is set. Nothing ties the 8 to the Source enum or the 3 to the slot count. A reordering of PowerUps.Source or a change in the number of slots would therefore give wrong flags or skip or overrun slots without any compile error. I'm deriving the base from (int)PowerUps.Source.Chao0 and bounding the loop with enChaoSlot.enChaoSlot_count. This is the same move made elsewhere: ScoreBreakDownPanel now indexes by ScoreTracker.ScoreType, and the danger counters by Danger.

I keep the shift rather than switching to a lookup table. The flags are probably consecutive bits, so the shift still holds, but I'll still need to confirm that Chao0 equals 8 and that Chao1 and Chao2 are the next bits. I also need to check that enChaoSlot_count is 3, so the loop bound doesn't change. The slot comment still describes 8, 16 and 32, and it stays true only if those values hold. A test should pin down that the source for each slot index equals Chao0 shifted by that index and matches its named flag.